The game tests and the menu tests each carry their own private helper that decrypts the save file and reads it back. The two helpers do it differently. GameTests parses the file into a raw JSON element and digs values out by property name. MenuTests maps it onto SaveDataScript.SaveData through LitJson. The duplication means two places to maintain, and the game tests check the file through a different deserializer than the game itself probably uses. I want one shared way for every test to read the saved data, typed like the game's own model, so assertions on TotalPoint and HighScores read naturally.

Right now GameTests has a private Saved() method. It decrypts savedata.dat under dataPath with SaveDataScript.AesDecrypt, decodes the bytes as UTF-8, and hands them to System.Text.Json's JsonDocument. The asserts then go through GetProperty("TotalPoint").GetInt32(), or, for the ranking, GetProperty("HighScores")[0][0].GetProperty("score").GetInt32(). MenuTests has a private SavedFile() that does the same decryption but deserializes with LitJson's JsonMapper into SaveDataScript.SaveData. So two copies of the file path and decryption steps exist, and they disagree on how to interpret the result.

The root need is that both test classes derive from Driver and both want the same thing: the save file as the game would read it. The natural home is Driver, as a protected instance method. It has to be an instance method because it uses dataPath and Find, which are presumably members available through Driver, since both current helpers call them. I plan to move MenuTests' SavedFile() up into Driver unchanged, with a short comment that it decrypts the file the way SaveDataScript reads it. MenuTests drops its copy, along with its System.Text and LitJson usings. GameTests drops Saved() and uses SavedFile() instead.

I'm choosing the LitJson/SaveData version over the JsonDocument one on purpose. The string-keyed version silently depends on the exact property names in the JSON and on the nesting of HighScores. The typed version goes through JsonMapper.ToObject<SaveDataScript.SaveData>, which is probably the same mapping the game uses to load. A mismatch between the written file and the model would then show up in tests the way it would show up in the game. It also gives compile-time names: SavedFile().TotalPoint and SavedFile().HighScores[0][0].score.

There are edge cases to check. The GameTests asserts cover negative totals (-5000, -4000), zero, a computed points value, and the first high-score entry. The typed model must expose TotalPoint as an int-compatible field. HighScores must be indexable twice down to an element with a score member, since the old code indexed [0][0] in the JSON. That shape needs a look in SaveDataScript.SaveData before I trust the rewrite. I also need to confirm that LitJson round-trips negative values cleanly into that field.

The rest is just housekeeping. GameTests no longer needs System.IO, System.Text or System.Text.Json, so those usings go. Driver gains System.Text and LitJson; it already has System.IO. MenuTests keeps System.IO because it probably still uses it elsewhere. I'll make sure the JsonMapper reference resolves in the test assembly where Driver lives. It should, since MenuTests already compiled against it.

No new test is needed. The existing asserts are the specification, and they should pass unchanged in meaning. One case matters most: the finish-then-pause-close sequence, where the saved TotalPoint must stay -4000 after reopening and closing the pause panel. Another is the ranking check, where HighScores[0][0].score equals Smm.totalScore. If any of these fail after switching deserializers, the difference between JsonDocument and the typed model is the thing to investigate, not the assert.